The airship inspector code is cluttered with explicit casts that do nothing. Entities are cast to IEntity or IEntityWithPosition just to read Id or Position2f. UI pieces are cast to UiComponent before being added to rows or item lists. Objects are cast to object before calling GetType. The casts make the code harder to read and invite analyzer warnings about redundant casts. Please make the inspector read cleanly, matching the tidy-up going on in the other airship mod files, without any change in what the inspector shows or how it behaves.

The inspector reads entity ids by casting an IStaticEntity to IEntity before taking Id.Value. It does this in the entity-update callback, where it checks the prototype against AirshipData.HelipadId, and again in Refresh. In the parked-truck scan it casts the inspected entity to IEntityWithPosition to get Position2f. The fuel rows and parked rows wrap every ProgressBar and Label in a UiComponent cast before calling Add on the row or the items list. The reflection helpers call GetType through an object cast on the product buffer and on the truck before looking up m_capacity, FuelTank and m_fuelTank.

None of these casts changes which member is reached. Any IStaticEntity is already usable as an entity with an Id and a position, and Label and ProgressBar already convert to UiComponent. GetType is an object member, so the object cast adds nothing. The casts are pure upcasts or identity conversions. They read like leftovers written by someone unsure the compiler would resolve the members, so they are noise.

My plan is simply to drop each cast and let the compiler use the static type. I could keep the casts and suppress the analyzer warning, or add typed helper methods, but either adds code for no gain. The other airship files are getting the same treatment: the Proto cast before a null check, the IReadOnlyCollection cast before Count, the StaticEntityProto cast on Prototype, and the object casts on the serialization enqueue calls. Doing this file the same way keeps the project consistent.

The main edge case is overload resolution. If Add on the row or on the items list has several overloads, say one taking a VisualElement or a params form, removing the UiComponent cast could pick a different method. Since items ends up in AddPanelWithHeader(items.ToArray()), it is probably a list of UiComponent, so Add(bar) binds the same way. I still need to check the row type's Add overloads before trusting that. The same concern applies to Id and Position2f. If IStaticEntity or a derived interface declared its own member with the same name but a different type or meaning, dropping the cast would change which member is read. I'll confirm that Id resolves to the same member and that eid stays an int. For GetType nothing changes: buf and truck are reference-typed, and GetType is never virtual, so it returns the same runtime type either way. Null inputs throw or are caught exactly as before.

Nothing else in this file needs to change. FieldInfo and PropertyInfo are still nullable, the Quantity unboxing of the capacity value stays, and the try/catch blocks stay as they are. The explicit (IStaticEntity?)base.Entity cast in the parked scan sets the type of inspEntity from the inspector's Storage entity, so I leave it alone.

For testing, a compile with the redundant-cast analyzer should show those warnings gone in this file with no new errors. Behaviourally, opening the helipad inspector should still show the fuel rows with bars and quantity labels, and the parked list should still pick up trucks near the helipad with their name, fuel and status. The bars and labels should still appear in the same rows, which confirms the Add calls still bind to the UiComponent overload.